When the server is down, queued actions should wait until the status page reports the server is up again. Today the client only learns the server is down if something explicitly asks for a status check, so a failed action request does not hold later actions. A failed request should start the status checks by itself, and held actions should go out only once the status page says up.

The job 25 test currently cheats: it sets `world.Server.Down`, calls `ServerStatusManager.Instance.CheckStatus()` itself, and waits for `IsUp` to turn false before committing settings. In real play, nothing triggers that check. So the first failed action request probably just fails or retries, and the status manager never moves to down. I want the action-sending path to report a failed request to the status manager, which then runs its checks and gates the queue. I prefer this over having callers call `CheckStatus` up front, because only the request path knows a request actually failed.

The test should pin the whole sequence. First, the `CommitSettings` made while the server is down fails, and that failure alone drives `IsUp` to false. A second commit then has to be held. The edge case I care about is the server recovering before the status page is checked again. So the test clears `Down` and runs 60 more frames, and asserts the stored settings are still `SETTINGS_INITIAL_VALUE`. Only after a longer frame step does `IsUp` return, and then the held settings are sent.